The titles of validation results are built from the raw `ToString()` of enum values. If enum names are ever renamed or mangled in the shipped build, the titles users see in reports drift or become unreadable. Report names should always show the enum member's name as it is declared in source.

Right now the Good CRC check procedure builds its ValidationResult title by calling `ToString()` on `CommonValTypeEn.CommProc_1_Tester_Check_for_Good_CRCs`. That hands the report whatever name the runtime gives that member. The name users see in reports therefore depends on how the enum exists at run time, not on what we wrote in source. Sibling procedures and checks do the same thing, for ValidationResult titles, for error-element text, and in interpolated strings that embed `MsgType` or `OriginType` values. So this is a project-wide pattern, not a one-off. I'll use the `DeclaredName()` extension, which probably lives in AppFrameWork, everywhere an enum becomes user-facing text.

In this file I only swap the one `ToString()` call. Some of the other files need a `using AppFrameWork;` added. I should check whether this file already imports it, and add the import if not. I'm not going to fix it by hardcoding string literals. Those would silently go stale whenever an enum member is renamed, while `DeclaredName()` keeps them tied to the symbol. A test should pin the ValidationResult title for this procedure to exactly "CommProc_1_Tester_Check_for_Good_CRCs".